Numeric text boxes with a fixed number of decimal places (types 81–89) accept any number of digits after the point, so a two-decimal field can end up holding "1.23456". Typing a digit should be refused once the fractional part already has the allowed number of places.

In the key filter for types 80–89, a digit returns false and is always let through. A true result means refused, as it is for a second '.' or '-', and for '.' on type 80. Nothing compares the digits already after the point with decimales, which is tipo - 80. So the field limits the number of points but not the number of decimals. I want to refuse a digit only when all three hold: vtittext has a point, the caret (SelectionStart) is after it, and the digits after the point, less the selected ones (SelectionLength), already number decimales or more.

The caret check keeps digits typed in the integer part working. Subtracting the selection still lets the user overwrite a selected decimal. Type 80 cannot contain a point, so its behaviour stays the same. The control has to be cast to TextBox for the caret fields. A test on a type 82 box holding "1.23" should pin down four cases. A digit at the end is refused. A digit before the point is accepted. A digit typed over a selected "3" is accepted. A digit after a point with only "1." is accepted.